In the game test settings panel, typing non-numeric text into the coin, diamond, max car or max level field throws during the parse. Fields handled before the failure are already changed but never saved. Invalid input should be refused as a whole, with a message to the user.

Right now the apply handler in GameTestSetting checks whether any of the four inputs is filled. It then handles each filled field in turn, using double.Parse for coins, a decimal parse for diamonds and int parses for max car and max level. If one field holds text that is not a number, that Parse throws in the middle of the sequence. Any earlier field has already been written by then, but the save never happens, so state is left half-applied. The existing comment on the coin parse already notes this.

I want to validate every filled field up front with the matching TryParse, using the same type each later Parse uses. On any failure I show "非法参数设置" through TipManager.ins.ShowText and return before anything is written. I chose this over switching each Parse to TryParse in place, because that would still apply the valid fields and skip the bad one, giving a partial result again. Empty fields keep being skipped. Validation and parsing both use the current culture, so if TryParse accepts a value, the later Parse accepts it too. The coin cap at 1e19 stays as it is. A test should enter valid coins with text in max level and confirm coins stay unchanged and the tip appears.